In the scenario editor's tag menu code, the local variable for a tag property is named `property2`. The numbered suffix is unclear and makes the loop harder to read. It should get a plain, descriptive name, and the menu must behave exactly as it does now.

The loop that builds TagMenu casts each item to NotificationEditorTagPropertyViewModel. In the else branch it stores the result in a local called `property2`. It then reads its Title, skips the item when the title is null or empty, and otherwise creates a RadMenuItem whose Header is the title and whose DataContext is that same object. OnTagPropertyClick is wired to the item and the item is added to TagMenu. The "2" suffix carries no meaning and suggests there is a second property somewhere when there isn't. Renaming it to `property` makes the code say what the object is.

The name is only used inside this else block. Still, I need to check that no other local named `property` exists in the surrounding method or the earlier branch, because that would cause a C# scope conflict. Nothing else needs to change. The null check, the empty-title skip, the click handler and the DataContext assignment all stay exactly as they are. A test, if any, should confirm that tag menu items still get the title as Header and the view model as DataContext.